Each death currently counts twice toward the rewarded-ad counter, so the "Earn" offer appears after far fewer deaths than intended. The tweet link also carries a literal "&amp;" before the language parameter, so the language setting is lost. Both should behave correctly.

Right now `Died()` in both player classes reads `TimesDiedSinceLastAd`, adds one, then increments again, so the stored counter rises by two per death. The `RewardedAdGivesTenCoins` service test relies on that: it seeds 2, dies once and expects the ad, because 2 becomes 4, which passes the "> 3" check. Once a death counts only once, a seed of 2 reaches only 3 and the ad would no longer be offered. So I seed 3, which becomes 4 after one death. That keeps the test about the reward rather than about counting, and `RuleTests` covers the counter itself.

The tweet URL joins its parameters with "&amp;lang=". That is an HTML entity inside a raw URL, so the query ends up with a parameter named "amp;lang" instead of `lang`. The escaped text stays the same. Only the separator becomes a plain "&", so the test should assert the exact string ending in "&lang=en".